The test app's code carries redundant conversions and casts that static analysis flags and that add noise. Examples are calling ToString on values that are already strings when sorting combo box lists, casting a literal zero to uint, and casting an XmlDocument to XmlDocument. I want these warnings cleared without changing behavior, so the code reads plainly and real warnings stand out.

When populating cbEvents and cbLogMode, the code sorts with OrderBy(x => x.ToString()). The severity list comes from Enum.GetNames(...).ToList(), so its items are strings already, and the events list is probably strings too. The ToString call adds nothing, and lambda names like fes and dl don't say what is being sorted. I'll sort by the string itself and name the parameter name. The ordering keys are unchanged, so the order "ALL" lands in among the severity names stays the same. I should check that eventsFiltered really holds strings. If it held objects, dropping ToString would change the comparison or throw at runtime.

In the EMF-to-WMF conversion, passing (uint)0 to GdipEmfToWmfBits is redundant. A constant zero converts implicitly to the uint parameter. Elsewhere, JsonConvert.DeserializeXmlNode already returns XmlDocument, so that cast goes as well. None of this alters runtime behavior. A quick check that both combo boxes list the same items in the same order, and that the clipboard metafile path and the model snapshot save still work, is enough.